The danger tests check the end of the prototype only by forcing a save that points at "The End" and pressing continue. That never proves a level actually leads there. It also does not show that the game records "The End" as the last saved scene, or that reaching it avoids a stray second load. The Game Over rule test stops after the first death, so it is unclear whether the lives count keeps going down on a second death. The tests should follow the real path and cover both gaps.

The test TheEndOfThePrototypePlaysItsClipThenQuits writes saveExists and lastSavedScene into the prefs by hand, then runs the menu taps and expects OnLevelWasLoaded 5, the fin clip and Application.Quit. That covers continuing into The End. It does not cover getting there from a level, and the hand-written prefs would hide a bug in how the game saves that scene. I'll drop the pref writes and play Play.ToLevel, then send SceneConfig TransportToNextScene. The order I expect is "loading scene The End", OnLevelWasLoaded 5, "lastSavedScene : The End", the fin clip, then the quit. The Scenes.Open work that now starts game scenes through Nav - Init and the loader probably makes this path realistic enough to trust.

After the "loading scene The End" line, no further ": loading (" line should appear, which pins that no second scene load sneaks in. The check that the quit comes about 4 seconds after fin stays. Then, on the same save, I'll run the old menu sequence. It should hit ": speech_continuer" and land back in scene 5, which proves the real save round-trips. Since continue must now work from a save the game wrote itself, this replaces the faked prefs rather than adding to them.

For the rockfall rule, one Game Over leaves stats.lives at 9 and announces M_VIES_COMPTE_M_09. A second DieInTheRockfall on the same lines list should produce a new GameOver announcing M_VIES_COMPTE_M_08. Ordering the search from the 09 clip avoids matching the first Game Over again. The edge case is that the decrement might not be applied after a reload, and this assertion catches exactly that.